The sound manager uses hard-coded loop counts to walk each sound enum: 17 for global sounds (in two places), and separate fixed numbers for the logo, login, territory, visual novel, shrine, battle and Orpheus main/stage scene sounds. Whenever someone adds or removes a sound, these numbers have to be found and edited by hand. If one is missed, sounds are silently skipped, or a bad value is turned into a clip name. The loops should follow the actual size of each sound enum, so that changing an enum is enough for its sounds to be loaded, played and stopped.

Today SoundManager walks every sound enum with a literal upper bound. The global sound setup uses `int count = 17`, and a comment says it must equal the number of GLEnum.GlobalSound values, with StopAllGlobalSound using the same count. StopAllGlobalSound repeats the 17 as `iCount`. The scene switch that calls AddAudioClip loops 1 for LogoSceneSound and LoginSceneSound, 6 for TerritorySceneSound, 2 for ShrineSceneSound, 12 for BattleSceneSound (shared by BattleScene and BattleFieldScene), 1 for Orpheus_Main_Sound and 17 for Orpheus_Stage_Sound. The second switch that calls LoadAudioClip repeats the logo, login, territory and shrine numbers and has a VisualNovelSceneSound loop bounded by 0.

The root problem is that the size of each enum is stated twice: once in GLEnum and once as a literal here. Nothing ties the two together except that comment. Each scene loop casts `i` to the enum and calls ToString() to get a clip name. If an enum grows, the extra entries are never loaded. If it shrinks, the cast produces a bare number string that matches no clip.

I plan to bound each loop by the enum's own trailing count member, cast to int, such as `(int)GLEnum.GlobalSound.Count`. No other file changes, so these members probably already sit at the end of each GLEnum sound enum, but I still need to check every enum I touch. That includes GlobalSound, the scene enums, both Orpheus enums and VisualNovelSceneSound. Enum.GetValues(...).Length would also work without a sentinel. However, it allocates, it counts the sentinel itself if one exists, and it hides the assumption that values run 0..n-1, which the cast in the loop body depends on anyway. A sentinel keeps the loops as cheap integer compares and fits the existing style.

The edge cases all come from the sentinel. It has to be the last member, and the real values must run from 0 with no gaps or explicit assignments. Otherwise `(Enum)i` again yields names that are not clips. The bound must stay strictly less-than so "Count" itself is never passed to AddAudioClip or LoadAudioClip. VisualNovelSceneSound needs a specific look. Its loop currently runs zero times, so if that enum already holds real entries before its sentinel, those clips start loading in that scene. That is a behaviour change I should confirm is wanted and that the clips exist at the load path. The global count appears in two places, so both must switch together, or setup and StopAllGlobalSound could disagree.

Beyond these loops, I should search the rest of SoundManager for other literal counts tied to these enums, for example in parts of the scene switches I am not editing, and convert them the same way. The comment above `count` now describes something the code enforces. I will leave it or shorten it, but it is no longer a manual rule to keep in sync.

For testing, I would check per scene that the number of clips registered equals the enum's count value and that every registered name is a real enum member, never "Count" or a numeric string. Adding a dummy value to one enum should make the loop pick it up with no other edit. Calling StopAllGlobalSound should reach every GlobalSound entry. Battle and BattleField should still share the BattleSceneSound set, and the VisualNovel scene should load exactly the entries its enum declares.